Setup still recognises the built-in vendor SuperAdmin by the old address, superadmin@portal-vendor.example, but that account now uses superadmin@portal.example. As a result, setup can treat the vendor account as a customer-created administrator, and a customer can pick the vendor's address for their own administrator. Both checks should recognise the current address.

Two places in the setup model depend on the vendor account's address. The first is the check for an existing customer administrator. It returns true when any user's NormalizedEmail differs from "SUPERADMIN@PORTAL-VENDOR.EXAMPLE", ignoring case. The second is the setup post. It trims model.Email and refuses "superadmin@portal-vendor.example", ignoring case, with the message "Use your own email address for the customer administrator." If the built-in account now carries superadmin@portal.example, neither check matches it. The first check then counts the vendor account as a customer SuperAdmin, and the second lets a customer take the vendor address. I still need to look at where the built-in account is seeded and confirm which address it uses.

The fix is to change both literals to the portal.example address. The case-insensitive comparison and the trimming stay as they are. Pulling the address into one shared constant would keep the two checks from drifting apart. For now I only update both places together, so they agree with each other and with the seeded account.

Tests should cover four cases. With only the vendor user present, the existence check returns false. Once any other user exists, it returns true. A setup post with " SuperAdmin@portal.example " gets an error on Email. A post with the old portal-vendor address is no longer rejected by this check.